The constructor of MappedObjectInfoAndProperties uses parameter names that do not say what callers should pass. "originalIdentity", "currentIdentity", "lastModifiedDateForIndexing" and "repositoryPath" are vague. Callers using named arguments need names that state each value's meaning. Stored properties and behaviour stay as they are.

Right now the constructor takes originalIdentity, currentIdentity, lastModifiedDateForIndexing and repositoryPath and copies them straight into OriginalIdentity, CurrentIdentity, LastModifiedDateForIndexing and RepositoryPath. The names don't say where each value should come from. A caller can't tell whether "original" means the identity that was asked for or the first one ever seen. It also can't tell whether the date is the repository's timestamp or one computed for indexing. I'll rename the parameters to requestedIdentity, latestResultIdentity, lastSetOrUpdatedInRepository and location. I'll keep the public property names, because renaming those would ripple into every consumer and change the type's surface. Only the constructor signature changes meaning, and the assignments stay one-to-one.

Positional call sites are unaffected because the types and order don't change. Any caller using named arguments with the old names will stop compiling, so I still need to search the project for those and update them. There is no runtime change. A test only has to check that each argument still ends up in the matching property, with the two Identity arguments in particular not swapped.